The helper that swaps a node's TypeReference annotation for the instantiated generic type names its parameter `simpleType`, but it takes any IAnnotatable AST type node, not only simple types. The misleading name confuses readers. It should describe what the parameter really is, with behaviour unchanged.

ReplaceTypeReferenceOf takes an IAnnotatable and a GenericInstanceType. It removes any TypeReference annotations from the node and then adds the instantiated generic type, so only that TypeReference annotation remains. The parameter is typed as IAnnotatable, yet it is called `simpleType`. That suggests the helper only works on SimpleType nodes. The body never relies on anything specific to SimpleType. Callers probably pass other AstType kinds as well, such as member types, though I should confirm that at the call sites.

I will rename the parameter to `astType` and update the two uses inside the method. I am not narrowing the parameter type to AstType, because that would change the signature and possibly the callers. The rename only needs to give a clearer picture. It is local to the method: no callers use named arguments here as far as I can tell, though that is worth a quick check. Since behaviour does not change, there is nothing new to test. The existing tests for generic instantiation should still pass.